The IC card routine that resets the reader, requests a card, runs anticollision and selects the card calls the reader's native functions in a way that no longer matches how the card-reader wrapper declares its output parameters. Card reading has to work with the wrapper's current declarations.

Right now the routine calls ICInfo.rf_request, rf_anticoll and rf_select with `out` for TagType, _snr and December. The P/Invoke signatures in ICInfo are probably changing from `out` to `ref` in another file. If so, these calls stop compiling. To use `ref`, each variable has to be definitely assigned before the call. I still need to check that TagType, _snr and December are all initialised where they are declared, or the build breaks.

Other callers of these ICInfo functions elsewhere in the project probably need the same switch, so I'll search for them. The control flow stays as it is: the status checks, the silence when no card is found, and the messages on anticollision and select failures. A test should check that a card is read and its serial returned, and that having no card present still shows no message.